When a story sequence finishes inside the call that starts it, the player never runs its postSequenceEvents. The story-active state can also be left set after the sequence is over. Follow-up events should run reliably however fast the sequence completes.

Right now PlaySequence calls StorySequenceSystem.instance.PlaySequence(sequence) first. Only after that does it subscribe Instance_onSequenceFinish to onSequenceFinish and invoke storySequenceActive(true). If the sequence finishes during that call, the finish event fires before anyone is listening. Instance_onSequenceFinish then never runs, and the late subscription stays attached waiting for a finish that already happened. The true flag is also raised after the sequence has ended, so it probably sticks.

Swallowing the early finish in the system would hide the real problem, which is ordering. I'll subscribe and signal storySequenceActive(true) before PlaySequence, and update the comment to match. An empty sequence still never raises onSequenceFinish, so that case is unchanged. A test should play a sequence that completes synchronously and check that postSequenceEvents run exactly once and that the handler unsubscribes afterward.